The handler for a layout being picked in the overlay is called `L_OnSelection`, which says nothing about what it handles. It should get a name that says it reacts to a layout selection, the same in every view model that declares, overrides or calls it, so the code is easier to read and search.

In `ViewContainerVm`, the constructor creates an `OverlayLayoutVm`, subscribes `L_OnSelection` to its `OnSelection` event, and wraps it in a `DialogVm`. The protected virtual `L_OnSelection(object?, GridVm?)` then handles the chosen `GridVm`. `TabContentLayoutVm` declares its own protected virtual async `L_OnSelection`, subscribes it the same way, and also calls it directly from `ChangeLayoutForAlarmMonitor`, from the layout-change paths, and from the `VmdcCommands` message handling. At least one subclass overrides it. The cryptic "L_" prefix is the only problem. I'm choosing `Layout_OnSelection`, which keeps the usual `Source_Event` handler shape.

A rename across a virtual member has to land everywhere at once. If an override keeps the old name, `override` no longer compiles. If a subclass declares the new name while a base keeps the old one, `override` fails to compile there too. So I rename the declarations, the overrides, the event subscriptions and the direct calls together. I'll search the project for any remaining `L_OnSelection`, including any other overrides. Behaviour doesn't change, so a build plus the existing layout-selection tests should be enough.